The mahjong hand class has several confusing or misleading names that make it harder to read and maintain. The robbing-the-kong win flag is spelled as if it concerned a "king". Several locals and parameters use throwaway names such as "wtf" and "_evilKongList". Cheat-draw checks compare the enum against a bare 0 instead of its "none" value. I'd like a readability-only cleanup so the names say what they mean and the enum is compared by name. Scoring, drawing, discarding, sound selection and cheat handling must all behave exactly as they do now.

The class keeps a private static bool, robKingWin, that is reset alongside started, justDrawn and afterKong when a hand starts. The kong sequence sets it to true when another player robs the kong, either just before calling that player's Win() or when lastMeld is non-zero. The scoring routine later ORs 4194304 into rc[0] when it is set. The mechanics are clearly about robbing a kong, so "King" is a misspelling that sends readers looking for a king concept that doesn't exist. I'll rename it to robKongWin at the declaration, the reset, both setters and the scoring check. Because it is private, the rename should stay inside this class.

CheatControl.cheatDraw is a CheatDraw enum. The switch statements right next to the checks already use CheatDraw.character and set it back to CheatDraw.none. Yet the guards in the after-meld draw path, DrawSilent and drawSeq test `!= 0`. C# allows comparing an enum to a literal 0, so this compiles. It only means "none" if none is the zero member. I'll compare against CheatDraw.none in all five places so the intent reads directly. I should still check the enum declaration to confirm none really is the zero-valued member. If it isn't, switching to the named value would change behaviour, and I'd want to know that before claiming this is a no-op.

The local names are mostly noise. In the AI turn, the out parameter of ReachCheck is named _evilKongList. It holds the candidate tiles for a concealed kong, and gongList[0] is passed to DrawKong when bit 2 is set, so gongList describes it better. The two delegate factories, GetTapTrigger and GetCheatPicker, take an int called wtf that is simply a tile index captured for TapTile or PickTile. That becomes idx, matching the PickTile parameter. In the discard sound code, numb and wtf together compute the tile's rank (face % 9 + 1) as a string. I'll fold them into one local, rank, which then prefixes "word", "circle" or "bamboo". In throwSequence, the RandomHand local is used only once, so I'll inline the Random.Range(0.2f, 0.5f) call into WaitForSeconds.

I considered going further: replacing the magic 4194304 with a named bit, or tidying the duplicated cheat-draw switch shared by DrawSilent and drawSeq. Both are real improvements, but they touch scoring and draw logic. This pass should stay purely mechanical so it is easy to review as behaviour-neutral. Those can follow separately.

One edge case matters for the closures. GetTapTrigger and GetCheatPicker exist to capture a per-call copy of the index, which avoids the loop-variable capture problem. Renaming the parameter doesn't change that, because each call still has its own parameter. The sound string must come out identical, for example "5circle" followed by the sound ID. The inlined expression produces the same text. The inlined random delay still draws from the same range, just once per throw as before.

No test can observe a rename directly. What is worth pinning down is that a robbed kong still sets bit 22 (4194304) in rc[0] and that the flag is cleared at hand start. The cheat draw should still substitute ReservedTile only for seat 0 in the paths that check the seat, and fall back to TopTile or BottomTile once the enum returns to none. Discard sound keys should be unchanged. A clean compile plus a quick play-through of a robbed-kong hand and a cheat draw should cover it.